The parameter type names used with DataParameter are being brought to one consistent set across the solution. The two picking and packing-list queries in Pellarex.Vendite still use the older DataType.Number for @IdDocRelationInfo. They should use the agreed type name and go on returning exactly the same rows as today.

Two queries here filter on T.IdDocRelationInfo = @IdDocRelationInfo and order by T.NrRiga. One fills a DataTable that is then turned into a List<RigaDocumentoPicking>. The other reads righeCollo, restricted to ArticoloCollo = 1, and the code after it depends on righeCollo.Count > 0. Both bind idDocRelationInfo as DataType.Number. The other files in this sweep replace Int32 and Integer with Int, StringFixedLength with String and DateTime with Date, so Number is probably one of the names being phased out of Pellarex.EstroAF.DataType.

Other call sites bind IdDocRelationInfo as Int, and that pattern suggests switching to Int here as well. I would rather map Number to Decimal, the closest equivalent of a generic numeric type, so the value is bound the same way as before and the binding cannot narrow or change. Whether Int is more accurate depends on the declared type of idDocRelationInfo in this method, and that still needs a look. Any other Number usages in the project probably need the same replacement. A test should run both queries for a known IdDocRelationInfo and confirm the same rows come back in NrRiga order, and that the righeCollo.Count > 0 branch is still taken when collo rows exist.